The cash register window does not actually keep a sale yet. Typing a price and adding it parses the number and then discards it. The sales grid stays empty, the total never changes, and the Complete Sale, Remove Item and Cancel Sale buttons do nothing. Entered items should appear in the grid with a running total. A selected item should be removable. Completing or cancelling should clear the sale and report what happened in the status text. Until then the register cannot be used.

Right now the add handler converts txtItemInput.Text to a decimal into a local called test and then drops it. There is nowhere to keep the items of a sale, so dgSales has nothing bound, txtTotal is never written, and the complete, remove and cancel handlers are empty. The cause is simply a missing model for the current sale. I'll give the window an ObservableCollection of a small SaleItem class holding a Price, and set it as dgSales.ItemsSource in the constructor. An observable collection means the grid refreshes on Add, Remove and Clear without any manual row handling. I'm not building rows directly in the grid, and I'm not keeping a separate running sum. A single UpdateTotal helper recomputes the sum with LINQ after every mutation, so the total can't drift from the list.

Complete Sale has to read txtTotal before clearing, so the status message reports the finished amount. Cancel Sale clears and shows a cancelled message. For Remove, dgSales.SelectedItem may be null or not a SaleItem. The `as` cast yields null, and Remove(null) simply returns false, so no extra guard is needed. Input that isn't numeric still throws from Convert.ToDecimal as before; that is a separate issue. A test should check that adding several prices shows the right sum, and that removing the selected row lowers it. It should also check that complete and cancel leave an empty grid, a zero total and the expected status text.